Menu code that drives our scroll view expects calls it cannot make today. It wants to bring the list in from the top, set it up and refresh it, hand focus back to the last selected item, read the items and the current index, and hear about focus and controller changes. Without these the calling code does not build. The scroll view should offer them, built on the behaviour it already has.

The scroll view already holds most of what the callers need. `Jump` puts `verticalNormalizedPosition` at 1, which is the top. `RefreshItems` rebuilds the list. `SelectLastKnownItem` selects the item at `_lastSelectedIndex`, clamped with `Math.Min` against `_items.Count - 1`. `_items` and `_lastSelectedIndex` hold the state. What is missing is the surface the menus call. So I add thin members over those pieces instead of new logic. `ScrollIn` wraps `Jump`, `Focus` wraps `SelectLastKnownItem`, and `Initialise` and `SetupItems` refresh only when asked. `ReadyItems` exposes `_items` read-only, `Index` returns `_lastSelectedIndex`, and `Focused` calls `GetChild` on it. `OnFocusChange` and `OnControllerChanged` are events, raised from `FocusChanged` and `ControllerChanged` with a null-conditional invoke, so nothing fails when no one listens.

Some edges need care. `UpdateFocus` runs while the content is shown. It must do nothing when the list is empty or the index is negative, because the clamp in `SelectLastKnownItem` would otherwise reach index -1. `Focused` passes the raw index, not the clamped one, so how `GetChild` copes with an out-of-range index still needs a look. `SetupItems` ignores `count`, and `Focus` ignores `immediate`. Callers that depend on either would need more work. Tests should check that `ScrollIn` leaves the list at the top and that `UpdateFocus` is a no-op on an empty list. They should also check that both events reach subscribers and are harmless without any, and that `ReadyItems` keeps item order.